In GazeLinkLine_Create, the coroutine that draws one gaze-link line segment holds the new segment in a variable called `d`. The same method also uses `a`, `b` and `c` for the geometry, so a reader cannot tell what `d` is without tracing it. The variable should have a name that says it is the line object that was just made. Behaviour must not change: the same object, name, parent, sibling order, size, position, rotation and dictionary entry. This is part of a wider readability cleanup across the project's scripts.

Right now the method works out `a` and `b` as the x and y differences between `vec_1` and `vec_2`, and `c` as the distance between the points. It then instantiates `gazeLinkLine_Obj` into `d`. It names `d` after `time`, parents it to `gazeLinkLineCanvas_Transform` without keeping world position, and moves it to first sibling so it draws behind the canvas's other children. It sizes it to length `c` by `gazeLinkLineSize`, places it at the midpoint, and rotates it by the atan2 angle converted to degrees. Last, it adds it to the list under `time` in `gazeLinkLineObj_Dic`. Having `d` next to `a`, `b` and `c` makes it read like a fourth number.

I'm renaming only `d`, to `gazeLinkLineObj`, which matches the dictionary name `gazeLinkLineObj_Dic` and the prefab field `gazeLinkLine_Obj`. I could also rename `a`, `b` and `c` to something like dx, dy and length. I'm leaving them alone to keep this edit small. The object variable is the one that gets reused the most and is the least clear. `d` is local to the method, so nothing outside the method is affected. I do need to check that no other local in the method already uses the new name.

No test is needed beyond a compile and a quick look. The check that matters is that lines still show up behind the other canvas children, at the same place and angle, and that they are still found by their `time` key. The other scripts in this cleanup make similar edits, such as removing unneeded casts and renaming locals, and none of them touch this method.